The branch list query (filtered by branch number and delivery flag) is run differently from every other merchant-assistant branch, delivery and stocktaking lookup. It should be resolved and run the same way as its siblings, so it returns branch rows reliably. It also should not depend on the old MaPr request namespace.

Today this branch data-access class passes `ProcessRMType.Proc` to `GetRMList<MaPrGetBranchListQueryResp>` for "ma_pr_get_branch_list_query". That probably makes the helper call a stored procedure of that name in the database. Every sibling call in the shared base classes, such as `GetBranchList`, `GetBranchList2`, `GetDeliveryMaster` and `GetCheckInit`, passes its "ma_pr_*" name with `ProcessRMType.SqlStore`. So these statements probably live in the SQL store, and the procedure lookup is the odd one out. I switch this one call to `SqlStore` instead of creating a database procedure or special-casing it. I keep the two `DbPars` parameters, `@BranchNo` and `@DeliveryFlag`, untouched. The SQL-store entry for this name still needs a check that it exists and takes those parameter names.

The file also imports `ReqDTO.MaPr`, but nothing here uses it. Other data-access files are dropping that namespace in favour of `ReqDTO.MerchantAssistant2`, so I remove the import to keep the build working if the namespace disappears. A test should run the query with a given branch number and delivery flag and check that matching `MaPrGetBranchListQueryResp` rows come back without a missing-procedure error.